When photometry export uses the luminous-area (LEO) shape as the case shape and the item has no 3D model file, the case dimensions come out wrong. The case size should then come from the data item's own width and height, matching the result an item with a model file gets. That way exports stay consistent whether or not a model file is present.

Geometry_LeoShapeAsCaseShape_KeepsTheCaseWidth only covers items loaded with the M3d model. It passes 1, 1, 1 as what look like the data item's sizes, so the 600 × 600 × 80 case comes entirely from the model file. Nothing covers the path where useLeoShape is true and m3d is null. I expect the export then takes the case size from elsewhere, perhaps the LEO sizes (0.5 / 0.1) or a default, rather than the data item. That path still needs a close look. The fix belongs in the export code: when there is no model, it should read the case width and height from the data item, scaled to millimetres. The LEO shape's rule for the second footprint side should then apply the same way it does with a model.

For the test, I set the data item to 0.6, 0.15 and 0.08 so it agrees with the model-derived case. The M3d rows then show the two sources are consistent. I add a DoNotOverride row with m3d null that must still give a CYLINDER of 600, 600 and 80. Case length matches the width, not the item's 0.15, because the LEO shape defines the footprint. The case of Rectangular without a model is left untested here and may deserve its own check.